The player only has one scene, yet the host acts as if levels differ: it threads the requested level name into the scene build and sets the loaded level name there itself. It should build the one "gameflat" scene for any level the game asks for ("gameflat", "mainmenue", "wof"), and leave the level name alone. Also, the default prefs file should be "player.prefs", not "playerprefs.txt".

Right now `Build(string level)` clears the engine, writes `level` into `Application.loadedLevelName`, clears `levelToLoad` and then builds the same objects whatever the name is: one per script class, with Unity-typed public fields filled and URLs pointed at the score server. `Create` calls it with "gameflat", and `Frame` calls it with whatever `Application.levelToLoad` holds. So the argument only ever reaches `loadedLevelName`. I am dropping the parameter and that assignment, so `Build()` just builds the scene. I will reword the comment to say plainly that every level is this one scene, built fresh. Keeping the parameter "for later" would hide that there is only one scene. What sets `loadedLevelName` once the host stops doing it still needs a look, probably the engine's level loading; if nothing does, code that reads it will break.

The default `Prefs` becomes "player.prefs". The test helper `NewPrefs` moves its temp files from ".txt" to ".prefs" to match. A test should check that asking for "mainmenue" or "wof" rebuilds the full scene and clears `levelToLoad`. It should also check that `loadedLevelName` afterwards is whatever the loading code set, not something the host wrote.